On the hatch wrapper class, the BackgroundColor, GradientColor1 and GradientColor2 properties hand the raw AutoCAD colour object straight back and forth. They do not go through the AcadAcCmColorClass wrapper. Reading a hatch colour or assigning one from another wrapper should just work. For example, you should be able to set RGB on the background colour, copy it into a gradient colour, and read the green component back.

Right now each getter returns acadLinkBase.BackgroundColor (and the gradient equivalents) directly. That value is the underlying COM colour object, not an AcadAcCmColorClass, so the declared return type is only satisfied by a runtime conversion that probably fails. The setters push the wrapper itself into the COM property, which AutoCAD will not accept as a colour. The fix is to wrap on the way out with new AcadAcCmColorClass(...) and unwrap on the way in by passing value.acadLinkBase.

That field is private in the colour class today. I'll widen it to internal rather than add a public accessor, so callers outside the assembly still can't reach the raw object. The field is typed object, so I cast it to dynamic before assigning it to the late-bound property. A null value would throw when I dereference it. A wrapper built with the parameterless constructor holds a null link, which would be forwarded as null. I'm leaving both cases as they are. Each get returns a fresh wrapper around the live COM colour, so calling SetRGB on it should reach the hatch's colour. A test should set RGB on BackgroundColor, assign it to GradientColor1, and assert that Green reads back 20.